In the older endless mode, picking up a hero pickup adds a recruit to the chain, but the recruit never gets a role of its own. It probably fights as nothing in particular, or trips the weapon error log. The heroes in the chain also don't keep up with the player while they run around. A recruit should get one of the hero roles and fire that role's bullets. The start hero and the recruits should stay close behind the player as they move, so the endless run plays like the mode is meant to.

When the player touches a hero pickup, `GetHeroS` instantiates `heroPrefab` under `eventhings.AllHeroS_GameObject`. It places the new hero at the pickup itself while `eventhings.heroTranS.Count` is under 3, and otherwise at the last hero in the chain. It sets nothing on the new hero's `Hero_controller`, so its `heroID` is whatever the prefab carries. In `followPlayer.Update` only `rotationToFollower()` runs, so in this mode nothing moves a hero along behind the player.

The fix for the role is to assign `heroID` right on the instantiated hero in both branches, using `Random.Range(11, 16)`, so a recruit is one of 11 to 15. For movement, `followPlayer.Update` should also call `OldfollowMove()` for any hero that isn't in `HeroSystem._me.bugsList`. The objects in that list are presumably moved by another path, so I leave them out rather than moving them twice. I'd rather reuse the existing `OldfollowMove` than write a new follow routine, since the older mode was built around it.

The test is the main work. The existing J28 level-up test asserts that both `heroBuff(Clone)` and `buff(Clone)` sit under the heroes' root straight after start. I don't want that test relying on the hero pickup being there at that moment, so it keeps only `buff(Clone)`. The new test waits for the hero pickup itself, for up to 20 half-second waits.

The new J29 test seeds `UnityEngine.Random` with 1 before starting, so the recruit's role is deterministic. It then steers toward the pickup until `heroTranS` holds three entries: the stage hero, the start hero (11) and the recruit. It checks that the recruit's `heroID` is 12. A small `Steer` helper drags on `joyback` from 540,400, 150 units in the wanted direction. The test steers right and samples `allbulletS_GameObject` every 0.05 s over 60 waits. It then pins down four things:
- the player moved more than 5 units in x;
- the start hero is within 1.5 of the player;
- the recruit is within 2 of the player;
- a `bullet12(Clone)` was fired.

Finally it asserts that neither "武器异常了" nor "Exception" appeared in the log.

One edge case is the ID that comes out under seed 1. It depends on how many `Random` calls happen before the pickup, so if spawning code changes, the expected 12 may need revisiting. The else branch, for a chain already at three or more, isn't exercised by this test. The follow distances are loose on purpose, because the chain lags by design.